The `compiled` property in `FinalPassShaderOmnity4`, which holds the full text of the "Mitebex/Omnity/FinalPass4" shader, is built in a roundabout way. It starts from an empty string and appends the constant text on every read, and the file carries `using` directives for `UnityEngine` and `System.Collections`. Please simplify the getter so it hands back the constant text directly. Keep the returned characters exactly the same, and keep the doc comment accurate, including the note about callers caching the shader they build.

Right now the getter of `compiled` declares a local `shader` set to `string.Empty`, then does `shader += ` with one long chain of string constants, then returns `shader`. All the pieces are constants, so the compiler folds them into one literal. That means each read does a pointless concatenation with an empty string. The comment about guarding against null only matters if the expression were emptied, and a plain literal can't be null anyway. The summary comment even spells out this runtime cost, which tells me the pattern is just noise. The two `using` lines at the top also look unused here, since the body is only string literals. It is a partial class, though, so I still need to check that no other part depends on those imports at file scope. C# `using` directives apply per file, so removing them here should not affect the other parts.

The fix is to return the folded literal straight away, with `return` in place of `shader +=`. I keep the concatenated form and don't rewrite it as a verbatim string. The existing comments explain the escaping rules, that every `\r\n` must stay, and that `#ifdef`/`#line` directives need their own lines. Reflowing thousands of lines would risk exactly that breakage. The advice about caching the result on the caller's side moves from the deleted trailing comment into the summary, so it isn't lost. The sentence about the runtime concatenation cost comes out.

Behavior should be identical, character for character. A useful test compares the property's value before and after the edit, checks it is non-null, checks it starts with `Shader "Mitebex/Omnity/FinalPass4"`, and checks it ends with the closing brace followed by `\r\n`.